When a board carries placement, via, trace or test-point keep-outs, this writer's switch over component types has no case for those kinds, so they miss the keep-out handling that cwBookKeepOut and the other keep-out types already get. Those keep-outs should be written out as keep-outs, so they survive a round trip.

The switch over cwUDTDEF.clsBaseComponent.ComponentType already sends cwBookKeepOut, cwBodyKeepOut, cwSurfaceKeepOut and the cases after them to a shared keep-out branch. The newer kinds enPlacementKeepout, enViaKeepout, enTraceKeepout and enTestPointKeepout have no case here, so they probably fall through to a default or are dropped. The simplest fix is to stack those four labels on the existing keep-out group, so they share its body. I could write a separate branch for each kind, but the matching writer in another file handles the same four by falling into its enKeepout case, and it is better to keep this file consistent with it.

I still need to check whether the shared branch uses the shape's type to pick a sub-kind. If it does, the new kinds may need their own handling. A round-trip test should add one keep-out of each of these kinds, save it, load it back, and confirm that each one returns in its own board list: ViaKeepOuts, TraceKeepOuts, TestPKeepOuts and CompKeepOuts.